The big-endian conversion helper takes a parameter named `size`. The name leaves it unclear whether it means a byte width, a bit width or a word count. Callers building fixed-width protocol fields, such as the wired copy-memory structure, should pass the per-field width under a name that states plainly that it is a word size. Confusion here could produce frames of the wrong length.

In this wired copy-memory builder, length, source address and target address are each converted with ToBigEndianBytes, and the width is passed as a named argument, `size: CopyMemoryStructureWordSize`. The comment here says the result is always 3+3+3+1+1 = 11 bytes. The value is really the fixed width of each field, so the parameter is being renamed to `wordSize`. Because every call site passes it by name, each one breaks at compile time until it is updated. I only need to change the argument label. The value and the byte output stay the same, so the 11-byte layout is unaffected.

The same rename also touches the other copy-memory builder and the wireless read-real-time-data command, where `size: 2` becomes `wordSize: 2`. Other named callers in the project still need a search. Existing tests should pin the byte output down, for example that length 16 still encodes as 00 00 10 and that the whole structure stays at 11 bytes.